In three places this file reads the linked FI company record (fields 2, 3, 7, 8, 10, linked to the X3 record, limited to one) into a variable called readCommand7. The name is a leftover numbered placeholder. It is misleading, because the variable holds the query result and not a command. It also says nothing about the data. Give it a descriptive name so the code is easier to read and maintain. Behaviour stays exactly the same.

There are three methods in this file. Each one builds a query on svcCrm.FromInfoArea("FI"), selecting fields 2, 3, 7, 8 and 10, linked to LinkTools.CreateLink(x3Uid) and limited to 1. It executes the query immediately and stores the result in readCommand7. The only use of that variable is to take FirstBusinessObjectOrDefault() into FIbusinessObject. Why the name carries a 7 is unclear. It doesn't number anything meaningful, and "readCommand" is wrong because Execute() has already run by the time the value is assigned. Nearby names like readCommandX3 and inputBO make this worse: a reader could easily assume readCommand7 is an unexecuted builder.

I'm renaming it to companies. That describes what it holds: FI records, at most one. A singular name would fit the LimitTo(1), but the variable is still a result set, and FIbusinessObject is the one that names the single record. I'm leaving FIbusinessObject unchanged. Renaming it would touch many more lines for little gain. I'm also not folding the query and the FirstBusinessObjectOrDefault call into one expression, because the goal is only clearer naming with no change in structure. In the same spirit, the outputStream3 locals in the channel code are being renamed to documentStream.

Each rename is local to its method. I need to confirm that no other occurrence of readCommand7 exists in those methods and that companies doesn't clash with any existing local. Nothing depends on the name outside the file. No new test is needed. The code should compile, and existing runs should still pick the same FI record and return the placeholder key when none is linked.